Several names in the car customization screen and the code around it mislead readers. In CarCustomizationUI, a local that holds a texture taken from a material's mainTexture is called "currentMaterial". That makes the comparisons and assignments against _MainTex and the various mainTexture fields look like a material is being handed to a texture slot. Nearby code has the same kind of problem: names that are unclear or inconsistently cased, and a garbled method name inside a log message. This should be a behaviour-preserving naming cleanup so the code reads truthfully and is easier to maintain.

In the car customization screen, the code gets the player's material through RandomAICars.Instance.GetMaterial and immediately takes its mainTexture. The result is stored in a local called currentMaterial. Everything after that uses it as a texture. It is assigned to PlayerLateModelMaterial, PlayerModifiedMaterial and PlayerStreetStockMaterial's mainTexture. It is compared with materials[i].GetTexture("_MainTex") and passed to SetTexture("_MainTex", ...). Its .name goes into a warning log. Nothing is wrong at runtime. The problem is that the name makes "materials[i].GetTexture(...) == currentMaterial" read like a type mismatch. I'll rename the local to currentTexture.

Renaming the local fits better than retyping it to Material and reading mainTexture at each use. Every use wants the texture. Holding the material would also change the identity comparison that lets the loop skip textures that already match. With a pure rename, the equality check, the shader swap to UnlitTextureShader, the reassignment of mr.materials and the debug messages all behave as they do now. The log output is identical because only the variable name changes, not the format string. Inside the LateModel branch there is mixed tab and space indentation. I'll leave it alone so the edit stays a rename. I'll check that no other uses of the old name remain elsewhere in the method.

The same pass covers related spots. SetCarVisuals2 becomes SetCarMaterial, and its caller and log text change with it. Other callers of the old name still need checking in the rest of the project. Other renames are microsoftsNewerEngine to difficultyTextFormat, the SeriesId parameter to camelCase seriesId, and result/result2 to isResultVersionParsed/isCurrentVersionParsed. The garbled "UpdUpdatePlayersInRoomStateate" log text gets fixed too. A test should confirm the project compiles and the customization screen still applies the body texture. The version check should still return early when the server text fails to parse or the local version is equal or newer.